If something throws while the robot's CAD model is being drawn, the OpenGL matrix that was pushed at the start is never popped. The modelview stack is left unbalanced and later frames render with the wrong transforms. The matrix state should always be restored, even when drawing fails.

Today UpdateGraphicsCAD calls GL.PushMatrix and then applies the GUI-driven rotations and offsets. It then walks the joint chain, translating by values such as lx0, lz0 and position.axis[0] and calling Draw on entries of jointsCAD. The matching GL.PopMatrix is the last statement. Any exception along the way skips it, for example from a Draw call, a bad index or a null position. The stack then keeps the extra matrix. Each such failure leaves one more entry behind, which corrupts the transforms of whatever renders afterwards and can eventually overflow the stack.

I wrap everything after the push in try, and the pop goes in finally. That way the stack balances whether the body completes or throws. The exception itself still propagates; I don't want to swallow it here, because the caller should still see the failure. Catching and logging locally would hide the bug. Pairing push and pop through a disposable helper would also work, but it is more machinery than one method needs. The body's logic stays the same. A test should force a throw from one of the joint Draw calls and check that the modelview stack depth matches its value before the call.